Saving an entity that comes from a prefab breaks when the user removes components the prefab defines. If every component of one type is removed, the save fails instead of recording the removal. When only some components of a type are removed, the remaining ones get compared against the wrong prefab components, so the recorded changes are wrong. Removals of any prefab component should be recorded, including whole types. The components that remain should still be matched to their own prefab counterparts, so that reloading the prefab instance gives back exactly what the user had.

In this part of the entity model, I build `componentTypes`, which maps type full names to types, from `this.Components`, meaning the components the entity has now. Removed entries are then resolved to a type, probably through that map. The current comment admits that a type whose components were all removed resolves to null. The code then indexes `originalEntityDict[componentType]` with that null, which throws. Even with a valid type, `entityDict` has no list for a type that is gone from the entity, so inserting the null placeholder would fail too.

The fix is to build `componentTypes` from `originalEntityModel.Components`. Removals always refer to prefab components, so the prefab's types are the right lookup source. I don't want to merge both sets of types, because user-added types never appear in removals. I also make the lookup defensive: the type must be non-null, the type must be present in `originalEntityDict` (checked with `TryGetValue`), and the index must be in range. When the entity's list for that type is missing, I create an empty one before inserting the placeholder.

The pairing loop needs fixing as well. Right now `originaIindex` advances only for non-null, non-additional components. But a null placeholder stands exactly where a prefab component used to be. If I skip it without advancing, every later component of that type is compared against its predecessor's original. So a null must advance the index, and user-added components still must not. Tests should cover these cases: removing every component of a type, which must not throw and must record the removal; removing the first of two same-type components, where the second must be diffed against the second original; and mixing removals with user-added components of the same type.